The app's main menu has no entries, so the type weakness calculator and the progress statistics page cannot be reached. Both should appear as menu entries with their localized titles and icons. That way users can open the damage chart and check their Pokédex and checklist progress.

Right now the menu view model's MenuEntries list is empty. ShowEntryCommand takes a MenuEntry, and each MenuEntry carries a title, an icon file name and a view model type, so the command can probably navigate to whatever entry it gets. The new TypeWeaknessViewModel and StatisticViewModel have nothing pointing at them, so the list needs one entry for each. For the titles I'll use AppResources.TypeWeaknessPage_Title and AppResources.StatisticPage_Title rather than literal strings, so they stay localized the same way as the other page titles. That means importing the Resources namespace here.

The icons are "Effective.png" and "Statistics.png". I still need to check that those images exist in each platform project, because otherwise the rows show blank icons. The list order is the order the menu shows them in. A test should check that MenuEntries holds both view model types and that selecting an entry through ShowEntryCommand navigates to that entry's view model.